The project-properties editor needs a few things from a configuration identifier that it cannot get today. It needs the target platform's display name, for example to spot Android targets. It also needs a piece of text, safe to use in a file name, that tells configurations apart. That text builds the default settings file name beside the project, such as "App-ARM.vkrnlsettings". Without these, the editor cannot pick or name a configuration's settings file.

Today ConfigurationId holds a Name and a Platform. It compares both case-insensitively and formats itself as "Name|Platform", or as just the name when Platform is null. The editor reads configuration.Project.TargetFriendlyName to detect Android. It also joins the project file name, a dash and configuration.Project.SimpleTargetFilenameComponent to form the default settings file name. None of these exist on the struct yet. I'll add them as small read-only views over the existing fields, not store anything new. TargetFriendlyName and PlatformName return Platform. NameIncludingPlatform returns ToString(). So does a member named "a"; that name is unclear to me, but it probably matches what callers elsewhere expect.

The file name piece needs care. The "|" separator cannot appear in file names, so I join with "-" instead. I leave off the dash when Platform is null or empty. Then I replace every character from Path.GetInvalidFileNameChars with '_'. ToString checks only for null, so an empty platform formats as "Name|" there but gives just the name here. If Name is null and there is no platform, the result is null. Tests should check that "Debug|ARM" gives "Debug-ARM", that a null platform gives just the name, and that invalid characters in the name become '_'.